When I clone an archive and the destination turns out to be unusable, the status bar keeps saying it is checking the clone destination. This happens when the folder is not an existing empty folder, or when a saved archive already uses it. It also happens when I cancel at the final confirmation. Nothing is actually happening at that point, so the stale message is misleading. After a refused destination or a declined clone, the status line should go back to whatever it showed before the clone attempt began.

In the clone archive flow, once the user fills in the clone dialog, StatusMessage is set to the "checking clone destination" text and the destination is normalized with WindowsVolumeIdentity.NormalizeArchiveRoot. Three paths then return early and leave that text in place. The first is a destination that is not an existing empty folder, reported by a ShowMessageAsync call. The second is a destination that already belongs to a saved archive, found by looking through _catalogStore.GetArchivesAsync. The third is the user answering no to ConfirmAsync. None of these paths touches StatusMessage again, so the bar goes on claiming a check is still running.

I'll capture StatusMessage just before overwriting it and restore it on each of those three returns. For the two refusal branches, the restore goes after the message box has been awaited, so the "checking" text stays visible while the dialog is open. The bare return after ConfirmAsync needs braces so it can hold the assignment. Other options are clearing the status to empty or writing a new "clone cancelled" message. Both throw away whatever the user was looking at before, and the cancel case would need new localized text. Restoring the earlier value is simpler and matches how the flow looks when the user cancels the first dialog, which returns before any status change. The try block that follows sets its own "creating clone" status, so that path is left as it is.

Tests should drive each of the three early exits through the interaction fake. Each should assert that StatusMessage afterwards equals the value set before the command ran, including when that value was empty.